The members of the `DataTypeKind` enumeration all repeat the enum's own name as a prefix. Every use reads as `DataTypeKind.DataTypeInteger`, `DataTypeKind.DataTypeList` and so on. That stutter makes the data-type selector and its callers noisy and harder to scan.

The members should be renamed so each one is simply the kind itself. Every consumer should be updated to match, including the data-type picker control. The picker must behave exactly as it does today: the same validation messages, the same resulting data types, range grouping, and the "(deprecated)" label on Float.

The picker refers to `DataTypeKind` in several places, always through the prefixed names. `IsValid` rejects an Enumeration kind with no `EnumSelection` and rejects Object or List with no `EntitySelection`, each with its own message. The method that builds the resulting `DataType` switches over the selected kind. Decimal, Float, DateTime and Integer pick their range variant only when `isRangeCheckBox.Checked == true`, and anything unmatched falls to `DataType.Unknown`. The list-building loop folds each range kind back to its base through `DataType.FromRangeKind`. It creates one `DataTypeKindItem` per numeric or date family, and sets `AllowNotRange` and `AllowRange` from whether the base and range kinds are in `allowedKinds`. The selection-changed handler uses the kind to decide whether to show the cached enumeration or entity name, and the select-button handler uses it to decide between an enumeration selector and an entity selector.

There is no functional defect here. The problem is only that the names say "DataType" twice. Once the enum members lose their prefix, every one of these references stops compiling. So this file has to follow the rename one-for-one: `Boolean`, `Empty`, `Enumeration`, `Object`, `List`, `Decimal`, `Float`, `String`, `Binary`, `DateTime`, `Integer`, and the `IntegerRange`, `FloatRange`, `DecimalRange` and `DateTimeRange` variants.

I considered keeping the old names as obsolete aliases with the same underlying values, so callers could migrate gradually. I am not doing that. Two names with equal values cannot both appear as case labels in one switch without a duplicate-label error. Aliases would also make it ambiguous which name shows up in string conversions. A clean, complete rename across the solution is simpler.

Because the change is purely a rename, I have to be careful not to change anything else while touching these lines. The nullable `Checked == true` comparisons stay as they are, so an indeterminate checkbox still means "not a range". The Float item keeps its " (deprecated)" suffix. The `is...Processed` flags still make sure each family is added only once. The default branch still returns `DataType.Unknown`. The Object and List cases still share one entity-selection branch in the select handler.

The main thing I still need to check is whether anything depends on the enum member names as strings. `GetCaption` might derive captions from the member name rather than from an attribute or resource. Kinds might also be persisted by name in model files, settings or serialized documents. If either is true, renaming the members silently changes captions or breaks loading of existing models, and the fix would need a mapping rather than a bare rename. I also need to find every other consumer across the solution. The same naming cleanup seems to be happening for `AppStoreModuleFilter`, where `AppStore` becomes `FromAppStore` in the project explorer node, so this is probably part of a wider pass over stuttering enum names.

Tests should pin down that behaviour is unchanged. Each selected kind should map to the same `DataType`, with and without the range checkbox. `IsValid` should return the same reasons for a missing enumeration and a missing entity on Object and List. The kind list should produce exactly one item per Integer, Float, Decimal and DateTime family, with the correct `AllowRange` and `AllowNotRange` flags, and the Float caption should still end in " (deprecated)". If kinds are serialized anywhere, a round-trip test on an existing model would confirm that old data still loads.